The data block dialog import/export test puts its input and output files straight into the shared temp folder. The file dialog the test drives lists the folder's contents, so whatever else sits in temp gets involved. The test should work in a folder of its own so the dialog shows only the test's files.

Right now DataBlockDialogImportsAndExportsItsElements builds inFile and outFile directly under Path.GetTempPath(). It writes a small INDEX;VALUE;COMMENT CSV to jobs-in.saiadbe, deletes jobs-out.saiadbe, and then steps through the dialog. The file dialog the test goes through lists its folder. In the system temp folder that listing holds whatever other processes and tests have left there. That makes the dialog's contents unpredictable and probably slower to populate, so the test depends on outside state.

My fix is to create a dedicated subfolder, jobs-dbe, under temp with Directory.CreateDirectory. I use its FullName and put both files inside it. CreateDirectory does not fail if the folder already exists, so reruns still work. The existing File.Delete of the output file still clears leftovers between runs. The file names themselves stay the same. I still need to check whether any later step navigates by path and should point at the new folder rather than temp.